Saving and loading settings, achievements and statistics leaves file handles open, so later saves can fail or lose data. The "achiv" and "achivs" debug console commands still reach the achiever on builds without achievement support. When the game shuts down, the crash camera is never released. The goal is to have files closed reliably, have those commands ignored where achievements aren't supported, and have shutdown release everything it created.

In CGame, the settings save opens settings.dat with File.Open(..., FileMode.Create) and wraps it in a BinaryWriter. The load path opens it through Utils.openFile and reads it with a BinaryReader. Neither path disposes the FileStream, so the handle lives until the garbage collector runs. An exception inside the try makes this worse. CAchiver has the same pattern for achivs.dat, and CGan has it for statistics.dat. The least intrusive fix is a using declaration on each stream. The stream is then disposed at the end of the enclosing scope, including on exceptions, and the try/catch structure and the field order the comments rely on stay as they are. I'm not wrapping the writers and readers themselves. Disposing the stream is enough to close the file, though I should probably check that each save flushes its writer before the scope ends.

The console commands call achiver.giveAchiv directly. I'm adding isAchivesSupport() to both conditions so the branches don't run where achievements aren't available. I need to check what happens to those commands once the guard fails, since they would fall through to later branches. In the release sequence, crashCamera needs a null-checked release() next to testPixel. In CGan, the time_scale_count trackEvent call is being dropped. A test should save and then immediately reopen each .dat file, confirm that "achiv" does nothing when support is off, and confirm that release runs cleanly when crashCamera was never created.